The finish-line setup method in the race editor data manager (`_SetFinishLegLineData`) is hard to follow. Its locals are called `bData`, `bData2`, `mData` and `mData2`, so a reader has to trace every assignment to know which beacon and mark is starboard and which is port. That matters because the leave sides and the new leg's end marks depend on getting that pairing right. The variables should carry names that say which side of the finish line each beacon and mark belongs to. Behaviour must stay exactly as it is: same beacons, marks, leave sides and leg data.

`_SetFinishLegLineData` builds two `BeaconData` entries from the handle's `WorldPositionLeft` and `WorldPositionRight`. It flips the y coordinate against `basin.SizeMeter` and looks each beacon up with `m_beaconData.IndexOf`. If an equal beacon already exists, it uses that entry instead of adding a new one; the comment notes that `BeaconData.Equals` ignores `Id`. It then creates two `MarkData` entries pointing at those beacons, sets their `Leave` from `bPortToStbd`, and appends a leg whose `EndMark` is the two mark ids. The logic is fine. The trouble is that only the comments, "Starboard comity beacon" and "Port comity beacon", tell you which variable is which. `bData` and `bData2` differ only by a digit, and so do `mData` and `mData2`.

I'll name the locals after the sides those comments already assign: `stbdBeacon` and `portBeacon` for the beacons, and `stbdBeaconMark` and `portBeaconMark` for the marks. I'm not changing the comments or any values in this pass, so the names describe the code as it now reads. I did consider other options. Extracting a helper for the repeated beacon and mark setup would shrink the method, but it also changes its shape, and the two beacons aren't built identically: one uses the `radius` local, the other `_BuoysRadius` directly, and `IsComity` differs. A helper would either flatten those differences or need several parameters. A plain rename carries no risk of changing results and fixes the readability problem directly.

The rename has to reach every use, not just the declarations. The subtle case is the reuse branch. When `IndexOf` finds a match, the variable is reassigned to the existing list entry, and later code reads `Id` from that reassigned value: `bPortToStbd` checks whether the starboard id is 1 and the port id is 2, and each mark's `Beacon` field uses those ids. If any reference kept the old name, the method would stop compiling, so the compiler catches misses. What it won't catch is two names swapped, such as the port mark pointing at the starboard beacon. That would still compile, so I'll check each pairing by eye.

The leg block at the end builds `EndMark` from the two mark ids in starboard-then-port order, and that order has to stay. `Startmark` is still cloned from the previous leg's `EndMark`, and `Order` is still one more than the leg count. Those parts don't touch the renamed locals beyond the `EndMark` array. I'll keep the declaration layout as it is: the starboard beacon and mark declared at the top of the method, the port ones declared where they are first assigned. Moving declarations would only add noise.

This is a method-local rename, so nothing outside it should need to change. The variables aren't fields, so no other code can refer to them. I'll still grep the class for the old names, because a leftover reference elsewhere would point to a copy of this code that should get the same treatment.

Tests should fix the behaviour I'm promising not to change. One case is a finish gate at new positions: it should add two beacons with ids `Count + 1` and `Count + 2`, two marks with names `end1` and `end2` and leave sides `port` and `stbd`, and a leg whose `EndMark` equals those mark ids. The other case is a finish gate on the start line's exact positions: it should reuse beacons 1 and 2, leave `m_beaconData` the same size, and give `stbd` to the first mark and `port` to the second, since `bPortToStbd` is then true.